Opening the properties of an advanced spy trigger before its available triggers have been looked up crashes, because the trigger-start list is built from a collection that is still null. The properties should open anyway and offer at least the currently selected trigger.

GetProperties builds _triggerStartField, a ComboBoxPropertyField, and sets its PossibleValues with AvailableTriggers.ToDictionary. Its doc comment says AvailableTriggers must already be filled by Exists, or ToDictionary throws on null. So any caller that asks for properties before Exists has run hits an exception. I don't want to force Exists to run from here, since it probably talks to the instrument and has side effects. The simplest choice is to fall back to a list holding only SelectedTrigger when AvailableTriggers is null, so the combo box still shows the current value and DefaultValue matches an entry in it.

The duplicate-display-name hazard with ToDictionary remains, so I'll keep that part of the comment and rewrite the rest to describe the fallback. Tests should pin two cases: GetProperties with null AvailableTriggers yields one possible value, which is SelectedTrigger, and a filled list is used unchanged.